When the test run finishes, unloading the test domain aborts the login form's UI thread wherever it happens to be, sometimes in the middle of a paint. This can leave finalizers hanging and the runner stuck. The UI thread should shut down cleanly before the domain goes away, so test runs end reliably.

The test helper starts the login form on its own UI thread, UiThread. It waits until Program.LOGINFORM has a handle and reports InvokeRequired, then waits until the form is visible and SearchButton can be selected. Nothing ever tells that thread to stop. The runner ends by unloading the AppDomain, and the unload aborts the UI thread at whatever point it has reached. If that point is inside a paint, the finalizers can hang afterwards.

I plan to hook AppDomain.CurrentDomain.DomainUnload right after the handle and thread checks succeed, so the form can already take a BeginInvoke. In the handler I post Application.Exit to the form with BeginInvoke and then call UiThread.Join with a 10000 ms cap. I use BeginInvoke and not Invoke so the handler cannot block on the UI thread. The Join timeout lets the unload go ahead even if the loop never exits. The hook sits inside the branch that creates the form, so it is probably registered only once. A useful check is that a full test run exits without hanging at teardown.